Several conditions in the campaign behaviour that handles wights, enlistment and White Walker culture conversion are written awkwardly. They negate equality checks instead of using inequality, and one adds a redundant null test after a type pattern. The code works, but it reads poorly and trips analyzer suggestions. This is part of a wider cleanup across the campaign behaviours. The wanted outcome is simpler, idiomatic expressions with exactly the same behaviour: the same dialog availability, enlistment selection, village conversion and refugee town choice.

There are three places here where a comparison is negated instead of written as an inequality. The "Beckon to your command" dialog condition checks that HeroState is not Prisoner. The village conversion loop skips bound villages whose Settlement.Culture already equals the White Walker culture. The refugee town filter compares the result of a negated culture check to the `others` flag. Each of these becomes a plain `!=`. For the culture comparisons I want to be sure `!=` means the same thing as negated `==` on the culture type. If it uses reference equality or a paired operator overload, it does, but a custom `==` without a matching `!=` would be worth checking. In the town filter the parentheses around the inequality need not stay, since it is still compared as a whole to `others`. Without them, precedence would not change what is being compared.

The enlistment inquiry callback uses `is not Hero hero || hero == null`. A type pattern never matches null, so once `is not Hero hero` is false the hero is guaranteed non-null. The second test is dead code and can go. Null results from FirstOrDefault or a null Identifier still return early through the pattern itself.

I am not changing anything else in this file. The related edits in other behaviours are the same kind of cleanup: returning boolean expressions directly, dropping redundant casts and explicit generic arguments, and using method-group delegates. None of them changes logic. To confirm nothing changed, I would check that the dialog still hides for prisoners and companions, that already converted villages keep their saved culture, and that refugees still go to non-White-Walker towns when converting and to White Walker towns when reverting.